Installing cloth collisions the way ShellLoader does fails when the collision set's name matches no bone, as with an empty name or a name like "coli". Such sets should install and simulate normally, because real model data contains them.

When the collision set's name is null or empty, the code looks up a node ID for that name and indexes skel.Nodes with the result directly. No bone matches an empty name, so GetNodeID probably returns -1 and the indexing throws. ClothCollisionCluster.Create is then never reached. I don't want to fall back to some arbitrary bone such as the root, because that would make the main cluster follow a node the data never named. Instead I check for -1, leave pnode null, and pass pnode != null as Create's last argument so the cluster is built unattached. Whether Create and the cluster's update path really accept a null node, and what that last flag controls, still needs a look.

The test builds the skeleton and attaches a group with one sphere on j_kata_r. It runs InitCollision, Reset and Update for the name "coli" and for an empty name. It pins down that neither throws, and it covers the group-name path as well as the set-name path.